Saving a coin or medal card writes one empty field too many into its catalog line. Every later value, such as current price, sale price and the outside flag, lands one column late, so prices and flags come back wrong on reload. Saved lines should match the expected layout.

The two save paths in this form each build the record by joining text-box values with FieldSeparator2. Each replaces ";" with SemicolonMarker, then pads the unused columns with bare separators. In the first path, the run of bare separators before txtAktualniCena has one separator too many. In the second path, the run after txtEvidCislo also has one too many. So everything after that padding moves right by one field, and a reader that splits on the separator by position sees price data in the wrong slot. The line also ends up one field longer than it should be.

The fix is to drop exactly one padding separator in each path. Both paths need it, or records written by one would still differ from the other. I leave the number of columns elsewhere alone. A test should save a card with distinct values in the current price, sale price and flag fields. It should then read the catalog line back, split it by the separator, and check each value sits at its expected index and that the field count is correct. The test should cover both save paths.